The vehicle create/edit form has several faults. When a new vehicle is created, its axles and the lookup that follows do not use the row's real ID. Choosing or deleting an icon leaks the old image. Weights g1 and g2 entered with the spin buttons (for example 0.9 and 0.1) can be rejected as not summing to 1. Saving should work reliably, and the check should accept sums that are 1 at the four decimals shown.

In the new-vehicle path, fahrzeugBindingSource.EndEdit() commits the row, and then AddAxisRow() is called twice. intFahrzeugID is not taken from the committed row at that point, so the axles and the lookup after them use whatever value it already held, probably not the new auto-increment key. I read the key from dataRowView["ID_fahrzeug"] right after EndEdit. The column comes back boxed as long, so it has to be cast through long before int. For the icon, assigning a new Image or null to iconPictureBox.Image leaves the old GDI+ image undisposed. I keep a reference to the old image, assign the new one, then dispose the old one. Disposing only after the swap means the picture box never holds a disposed image. In the other form, the stream behind the loaded icon must stay open, because GDI+ reads from it for the image's lifetime.

ValidateInput compares g1DoubleInput.Value + g2DoubleInput.Value to 1 exactly. Values reached by stepping with the spin buttons are doubles with binary error, so 0.9 + 0.1 can fail the check. Rounding the sum to four decimals matches what the user sees and keeps the message as it is. The sibling form needs the same rounding. A test should step g1 from 0.7 up twice, set g2 to 0.1, press OK, check that the dialog result is OK and that g1 is saved as 0.9 when rounded to four decimals.